When deploying a folder scan, if starting the scan fails (for example, the folder path does not exist), the error is silently swallowed and the Deploy button stays disabled. The user should see the error message and get the controls back. The background scan should also update the window only through the window's own thread. Double-clicking a result should open the document only when searching by title.

Today b_Deploy_Click disables the controls, then wraps the thread start in an empty catch. If anything throws before the thread runs, nothing re-enables the controls and nothing is reported, so the form is stuck. I'll catch the exception, call controllerSwitch(true, "controller") and show ex.Message. The test can pin this with a missing folder: the last message contains the path, Deploy is enabled, and p_notice is hidden. That last check assumes controllerSwitch(true, …) hides the notice panel, which I still need to confirm. The scan thread also calls controllerSwitch directly after the completion message, which touches controls from a worker thread. Wrapping it in this.Invoke marshals it to the UI thread.

The per-file counter updates in readFiles get the same treatment in the other file. A test can record thread IDs on TextChanged and EnabledChanged and expect only the UI thread. In d_titleList_CellContentDoubleClick I'll also require c_kind.SelectedIndex == 0, so double-click opens the document only in the title search mode. The comment there says a single click already opens the document when searching by title. That suggests the c_kind index may not mean what I'm assuming, so I need to check how c_kind is ordered and what CellContentClick does in each mode before settling the condition.